The tutorial intro (the two police cars that brake in, the sirens and lights, the officers getting out and the lieutenant's spoken lines) no longer builds against the current sprite, voice, easing, sound and object-system classes. Their parameter lists and names have moved, so the scene's calls fail. I want the intro to compile and play as before: cars easing to their stops, officers exiting, the lieutenant talking only while on screen, a random player's police line, and the checkpoint being set when the scene starts. It is the first thing a new player sees.

Today TutorialIntro builds its two police cars, the sirens and the light overlays as SpriteObjects. Each call passes its last flag by the name forceOld, false for the cars and true for the sirens and lights. Other calls also use named arguments: SetActive uses is_active, SetCheckpoint uses noSpawnEnemies and noDrop, and PlayPlayerLevelClip uses critical, check and checkTime. The scene calls voice.SetPortrait() with no argument on the two officers. It starts the car easings with useY false, outBounce false and roundEnd true. It also asks the object system whether the lieutenant is in the visible screen range, passing only his position.

The classes these calls target have changed shape. PoliceNpc now keeps its voice as a Voice built from the body sprite. The named parameters the scene relies on are probably no longer named that way, or no longer exist. Each call has to line up with the new signatures.

For the boolean flags, I pass the same values by position: false for the cars, true for the sirens and lights, true for SetActive, and false, false for SetCheckpoint. For PlayPlayerLevelClip I pass false, true, true ahead of the clip name. I could rename the arguments to whatever the new parameters are called, but positional values keep the meaning without tying the scene to parameter names that have just moved. The cost is readability. I keep the comments that already explain the random range and the laugh timing, and I still need to check that the argument order matches the intent. For SetPortrait I pass null explicitly, because the officers should speak without a portrait, as the argument-free call did before.

Two calls carry behaviour rather than just syntax. The easing's Start no longer takes useY, outBounce and roundEnd. What I want is the cars decelerating into their stops, at 1924 over 150 frames and 2028 over 90 frames, so I ask for an ease-out with inEaseOut set to true. Whether the end position is still rounded the way roundEnd did needs a look in Easing, because a fractional x could leave the car sprite one pixel off its door frames. IsObjectInVisibleScreenRange now takes two margin values, and I pass 20 and 40. I need to check which axis each applies to and whether that matches how close to the edge the lieutenant may be before he talks. Too tight and he goes silent while partly visible. Too loose and he talks off screen.

Edge cases: the sirens and lights are parented to the car transforms, so they must still follow the cars once the easing moves them. The light overlays get null frames at creation, so passing true for them must not assume a sprite exists. The checkpoint must still allow enemy spawning and drops. SetRunVersion already takes a named enable and stays as it is.

A test should check that the scene compiles and that, once started, both cars become active and the siren plays. Each car should ease to exactly 1924 and 2028 and then switch sprites on schedule. The two exiting officers should show no portrait. The lieutenant's lines should fire only when he is within the chosen screen margins and no comment was heard in the last half second. One of PoliceIntro1 or PoliceIntro2 should play for a random player.